On phones set to a locale with a comma decimal separator, the game misreads or fails to load the item library's throw-power coefficients, along with other saved and settings values. Numbers should load the same in every locale. Forge progress after dissolving should also not come out wrong.

The item library reads each "coef" entry with a bare float.Parse, so the parse uses the device's current culture. The data is written with a dot. Under a locale like German, "1.5" either throws or comes back as a different number, and the throw coefficients end up wrong or loading breaks. I am passing CultureInfo.InvariantCulture at this call and at the matching parse and format sites in the save, settings and string-helper code. Setting the thread culture once at startup would also work, but it would change how numbers are shown everywhere in the UI. Naming the culture at each point where data is read or written keeps the effect narrow. Saves that were already written under a comma locale may not parse the new way, and that still needs a look.

While in this file, I found a problem in the dissolve branch of the forge loop. It sets lv and progress to 0, then does progress -= forgeAtk before clearing forgeAtk. So progress ends at minus forgeAtk rather than 0 whenever forgeAtk is non-zero. Dropping that subtraction leaves progress at 0, which fits the reset. Tests should pin down two things. First, a coef of "1.5" parses to 1.5 with the current culture set to de-DE. Second, progress is exactly 0 after the dissolve path runs.